The class-size statistics report cannot be run ungrouped. The statistics screen's "by trade" option passes no grouping fields, but the report still binds and groups on them. Group headers get extra group fields each time they print. The footer totals are documented as covering only one page. I want one way to build the report from a DataView, a period line, a filter line, two optional grouping fields and their captions. The school header, signature block and current user should be filled in. An empty grouping field should hide its header, and each grouping should apply once. Totals should cover the whole report.

Today the report keeps two field names, `_groupFieldTop` and `_groupFieldBelow`. `Binding()` binds `grpBelow` and `grpTop` to them with no check. `grpHeaderBelow.BeforePrint` and `grpHeaderTop.BeforePrint` each add a new `GroupField` for their field whenever they fire. So grouping is set up lazily while printing, and nothing stops a second or third copy from piling up on the same header. When a field name is empty, the report still makes a data binding and a group field on "". That is what the statistics screen sends for its trade option, where both group-by values are set to "".

The root cause is that the report assumes both groupings are always present. It also sets up its group fields as a side effect of printing rather than once at construction. I want a constructor that takes everything the screen knows: the DataView, the period line for `Tieu_de1`, both group fields, the captions for `TopCaption` and `BelowCaption`, and the filter text for `Tieu_de_ct`. It assigns `DataSource` first and then calls `Binding()`, because the comment on `Binding()` already says each binding captures the DataSource at call time. Doing the order inside the report means callers cannot get it wrong.

In the constructor, each group header's visibility follows whether its field name is non-empty, and the `GroupField` is added there only when the name is set. I could have just hidden the headers and left the BeforePrint handlers alone. But they would still push an empty-name group field the first time they fire, and they would keep adding duplicates. So I keep the handlers and make them add a field only when `GroupFields.Count = 0`. Then they do nothing for headers the constructor has already set up, and they stay a fallback for any other path that leaves the collection empty. The same empty-name test guards the two group bindings in `Binding()`, so the detail bindings still run when grouping is off.

The constructor also fills the shared header and signature cells from the global settings: the ministry and school names upper-cased, the two signer titles, the second signer's name, and the place-and-date line with blanks for day, month and year. `USERNAME` is set only when `gobjNguoiDung` is not Nothing, so the report can still be built when no user object is present.

The footer comment says the summaries run per page. What's wanted is a grand total over all rows. The summary running setting on the footer cells is not in this class's code, probably in the designer part, so that still needs a look and a change alongside. I will reword the comment to say the totals cover the whole report. On the screen side, the trade option no longer filters the output itself. Its per-level columns and intake rows now come from the rows counted, so the report should get exactly what it must list.

Tests should check these cases. Building with both group fields empty renders without error, shows neither group header, and lists every row sorted by `Ten_lop`. With one field set and the other empty, only that header shows. With both set, each header has exactly one group field after a full render, even across many pages and group breaks. The grand totals in the footer should equal the sums over the whole DataView, not just the last page. Building with `gobjNguoiDung` set to Nothing should not fail.